The shared HTTP GET helper handles cache validators, the byte cap and the deadline, but callers cannot send any request headers of their own, such as an Accept value. Callers that need extra headers are left building requests themselves. The helper should accept optional caller-supplied headers.

Today the helper builds a bare `HttpRequestMessage` for GET. Its only headers are `If-None-Match` when the `HttpCacheMeta` has an ETag, plus whatever else it derives from `meta`. The linked token with `CancelAfter(timeout ?? 20s)` covers the header read and the body read, and I want to keep that as it is. I'll add a trailing optional `IReadOnlyDictionary<string, string>? headers` defaulting to null, so existing call sites compile and behave the same. I'll add each entry with `TryAddWithoutValidation` before the validator logic runs. The `using LauncherVI.PluginApi` import also goes, since this file probably no longer needs it.

There are edge cases. `request.Headers` only holds request headers. A content header like Content-Type will be rejected silently because the Try call's false result is ignored. A caller that passes `If-None-Match` while also supplying an ETag in `meta` would end up with two values. So validators should come only through `meta`, and the catalog caller probably needs a look for exactly that. Tests should cover three things: a supplied header reaches the server, a null dictionary still gives a working conditional GET, and the 304 and cap handling stay unchanged.